The test helpers that seed the database build their SQL by pasting nicks, titles, dates and ids straight into the statement text. A value containing an apostrophe, such as a nick like O'Brien, therefore breaks the statement or changes what it does. The setup for a finished auction, which creates a seller and a winner with addresses plus an auction and a winning bid, has this problem. The helpers should pass these values to the database as bound values, so tests can use any text. The rows the helpers create, and the ids they return, should stay the same.

SkoncenaAukce builds one SQL template for a user: an insert into uzivatel, an address, and the link in uziv_adresa. It fills that template with string.Format, once for prodejce and once for vyherce. The template wraps '{0}' in quotes, so the nick lands inside the SQL as a literal, and the mail is built the same way as '{0}@example.cz'. The auction and bid inserts then concatenate the nicks into their subselects. The whole batch goes to web.Sql, and the result is split on '|' into seller id, winner id, auction id and bid id. Any quote in a nick breaks this. The other helpers I am moving to bound values have the same problem.

I want to keep the shared user template, because it avoids writing the three user statements twice. So I keep string.Format but fill {0} with a parameter name instead of the value. The first pass gets "@p0" and the second gets "@p1", and the real nicks go to web.Sql as arguments in that order. The quotes around {0} have to go, and the mail becomes {0} || '@example.cz' so SQLite concatenates the bound nick with the domain. The subselects in the aukce and prihozy_aukce inserts refer to @p0 and @p1 directly. This matches how the neighbouring helpers now call web.Sql with the values after the SQL. I still need to confirm that web.Sql's argument overload binds positional arguments as @p0, @p1 and so on.

There are a few edge cases. The template has no other braces, so string.Format only touches {0}. Each parameter appears several times, and in several statements of one batch. The helper must bind the values for every statement it runs, not just the first, and I should check that in WebFixture. The last_insert_rowid() chaining is unchanged: the uziv_adresa insert still follows its own address insert, and the bid still follows the auction insert. The final SELECT is the same, so the returned values and their order stay as before.

For verification, the tests that call SkoncenaAukce should pass exactly as they do now, because the inserted rows are identical for ordinary nicks. A stronger check would call it with a nick containing an apostrophe. It should confirm that both users exist with the expected mail and that the returned seller and winner ids match their nicks.